The Click lambdas on the magazine page tabs name their parameters (e, sender), the reverse of the .NET (sender, e) convention. Readers who assume the usual order are misled. The handlers should use the standard parameter names, and tapping a tab should still open the same page.

Both tab-building loops in this view attach a handler with container.Click += (e, sender) => ..., so the first parameter, which is the sender, is called e and the event args are called sender. Neither is used. The body only casts Context to MainActivity and calls goToMagazinePage(item.PageNumber). The bug is readability, not behaviour. Anyone who later uses sender expecting the clicked view gets the EventArgs instead. Renaming to (sender, e) in both places fixes that and leaves the captured item and the MainActivity cast exactly as they are.

The same reversed naming appears in a sibling view's product Click handler, so I fix that too. There the timer callback T_Elapsed has an unclear name, so I rename it revealTimer_Elapsed to match the field it serves and update the ElapsedEventHandler subscription. Since nothing depends on parameter names, a test needs to confirm that tapping each tab still opens its own page number, that tapping a product still opens its Url, and that the reveal timer still fires.